The settings form's loops that match stored route type and ORS preference values against list box items cast each item with a redundant `as object`. The cast does nothing and clutters the code. It should be tidied away with no change in behaviour.

In the settings form, the code reads `OrsPreference` from `Mapper.Properties.Settings.Default`, and probably the current route type from the same place. It then walks `routeTypeListBox.Items` and `preferencesListBox.Items`, compares each item's `ToString()` to the stored string, and sets `SelectedIndex` when they match. Each item is fetched with `Items[i] as object`. Indexing a list box's item collection probably already returns `object`, so the `as` cast can never change the type or give null where the index did not. It is just noise, and it wrongly suggests that a conversion happens.

I'm dropping the cast in both loops and keeping `var`, so the inferred type stays `object` and the `Equals(item.ToString())` comparison works exactly as before. I'm leaving the null handling as it is. A null item would throw on `ToString()` either way. Nothing else needs to change. A test would only need to confirm that saved values still preselect the matching entry in each list box.